The arena results panel no longer matches the shared vocabulary that the rest of the UI now uses. The game-mode names changed, practice runs now share one reward-state name, and the theme's panel helper calls its colour parameter by a different name. Because of this, the final-results screen refers to names that no longer mean what it expects. It should keep its current behaviour under the new names. A finished local practice match should still say it gives no account rewards. The leader's "返回房间" button should still be enabled for practice and for settled matches only.

When an arena match is final, this screen builds a rewards line from current.ArenaRewardsState. It reads "奖励已到账" when the state is Settled and "本地练习 · 无账号奖励" when the state is Local. Any other state gives the pending-retry text. The same two states, Local and Settled, decide whether GUI.enabled lets the leader press "返回房间". GUI.enabled is reset to true afterwards, so "离开游戏" stays usable. The panel itself is drawn with UiTheme.Panel(panel, border: UiTheme.Teal).

The naming around this is being tidied up. GameMode values are being renamed: Training and Practice both become Dungeon. The no-account-rewards case of ArenaRewardState is being unified as Practice. RoomScreen previously called that case NotApplicable, and this panel called it Local. So I swap Local for Practice in both places here. I keep the ternary order and the button condition exactly as they are, so only the name changes and not the meaning. The UiTheme.Panel call takes a named argument, so it has to follow the parameter's new name, accent. I keep UiTheme.Teal as the value. Using the parameter by position would avoid the name, but it would hide which colour the teal value is for. I'd rather keep the name explicit.

Other callers of ArenaRewardState and UiTheme.Panel probably need the same treatment. Any remaining reference to the old names should fail to compile, so a full build is the first check. A test should confirm three things for a final match. A practice state shows the practice text and enables return for the leader only. A settled state shows the settled text and also enables return for the leader. Any other state shows the retry text and keeps return disabled, while leave stays enabled.